The private field in SLGUI that holds the detailed status panel (the CharacterState instance) is misspelled as "charaterState". It still works, but the typo keeps showing up everywhere the panel is touched: construction, content loading, per-frame update, drawing, and the display toggling that depends on the map state. The game tests also read the field by name through reflection, so they have to carry the misspelled string too. The field should be spelled correctly, and the game should behave exactly as it does now. Code and tests should then be easier to read and search.

Right now SLGUI declares a non-serialized private field `charaterState` of type CharacterState. Both constructors create it with `new CharacterState(0.2f, 0.2f)`. Both content-loading paths call its LoadContent along with the dialog box and menus. The update loop calls `Update(this)` on it right after `UpdateMapState()`, and the draw routine calls `Draw(this)` on it between the phase-number UI and the item menu. The map-state logic sets its `isDisplay` flag. It turns the flag on when `currentMapState` is enemy or player and off otherwise in one branch. It also forces the flag off when the front object is one of the attack or defence confirm windows or weapon lists. None of this is wrong. Only the name is.

The fix is a plain rename to `characterState` at every use in this class. I don't want to add a property or an alias that keeps the old name alive, because that would leave the typo in place. Since the field is private, the compiler catches every direct use inside the class. It can't catch string-based access, though. The game tests read the field through a generic reflection helper, `g.F<SLGUI>("charaterState")`, and assert on `isDisplay` before and after the cursor moves. Those string literals have to change at the same time, or the lookup will probably fail at run time instead of at build time. I also need to search the rest of the project for other reflection or string uses of the old name.

One thing to check is serialization. The field is marked `[NonSerialized]`, so the rename shouldn't affect any saved state that stores SLGUI. Existing save data shouldn't depend on this field's name. Any other serialized members keep their names.

For testing, the existing scenario already covers what matters. When the current character is selected, the panel shows. After the box moves to (2, 5), the panel is hidden. Once the tests use the new field name, these assertions should pass without any other change, which confirms the rename didn't alter behaviour. A test that accessed a nonexistent field name would probably fail loudly, so it's worth making sure the helper doesn't hide missing fields and pass by accident.